The extension loader builds its extensions folder path by appending a Windows-style backslash segment to the assembly directory. On non-Windows hosts that path is wrong, so no extensions are found. The folder should be located correctly on any platform, so that add-ins load wherever the server runs, including under the test runner.

Both LoadScripts and the initialization path take the directory of the executing assembly and concatenate the literal @"\extensions". On Windows that works. Elsewhere the backslash is an ordinary filename character, so LoadAssemblies gets a directory that does not exist and scans nothing. The new xunit tests resolve the folder with Path.Combine(AppContext.BaseDirectory, "extensions") and expect Initialize to actually apply an example extension's rules, so the loader has to find the same folder on whatever OS the tests run on.

Path.Combine fixes both call sites without hardcoding a separator. A forward slash would also work on most runtimes, but it is less clear. I'll change both places the same way, not leave one behind. The tests should pin down two things: Initialize loads the example extension and sets Module1.ev, fk, fd, fw and fg as expected, and a junk .dll in the folder does not make Initialize throw.